When columns are removed from a data frame, the currently selected display column can drift. If a column placed before it in the same group is removed, the remembered position stays the same and now points at a different column. Removing columns should leave the same display column selected.

The data frame remembers the display column as a `ColOrder`, which is an attribute-or-value flag plus an index into `_attributeColNames` or `_valueColNames`. The removal loop deletes each column from its dictionaries and from the name list, but it never touches `_currentDisplayColumn`. Once an earlier entry in the same list is gone, every later name moves down one slot. The stored index then points at the column after the one the user picked. I plan to check, before each removal, whether the column sits in the same group and at a lower index than the display column. If so, I decrement the index. The check has to run before `_attributeColNames.Remove(col)` or `_valueColNames.Remove(col)`, while `IndexOf` still returns the old position. I skip the adjustment when `_displayRowNames` is set, since the index presumably has no meaning then.

Recomputing the index by name after the loop would also work. The sibling frame's `RemoveColumns` does that with `_currentDisplayColumnIndex`. Here, though, the index is split by group, so adjusting inside the loop keeps it simple. Removing a column at or after the display index leaves it unchanged. Removing the display column itself is not handled and still needs a look. Tests should remove an earlier attribute column and an earlier value column, then assert that the same display column name is still selected. They should also remove a later column and check that nothing shifts.